The minor-empire city-attack commander mission is hard to read. Its save-loading, status-check and army-mission creation paths use placeholder local names such as "attribute", "service", "service2", "list" and "flag", which say nothing about what the values hold. Anyone maintaining the AI has to trace each assignment to tell the game service from the entity repository, or to see what the boolean stands for. The locals in those three places should have names that describe their roles, so the logic reads on its own. Behaviour, save compatibility and the mission flow must not change in any way.

There are three spots in AICommanderMission_MinorAttackCity where locals have meaningless names. When reading from a save, the method reads "TargetGUID" into a GameEntityGUID called attribute. If it is valid, it fetches IGameService into service and the IGameEntityRepositoryService into service2, then resolves the GUID into TargetCity. The status path fetches the same two services under the same names. If TargetCity.GUID is no longer in the repository, it sets Completion to Success. The army-mission path builds a List<Object> called list that holds TargetCity and stores the result of TryCreateArmyMission("AttackCity", list) in flag. Nothing is broken. The cost is readability: service versus service2 is the kind of ambiguity that invites someone to call TryGetValue on the wrong object later.

I'll rename only the locals. attribute becomes targetGUID, service becomes gameService, service2 becomes gameEntityRepositoryService, list becomes missionParameters, and flag becomes missionCreated. These names match the types or the intent, and gameService and gameEntityRepositoryService are used the same way in both methods.

I could also pull the repeated service lookup into a helper, or collapse the flag check into a direct return of the call. Both would change the structure, not just the names. The placeholder-to-descriptive rename is the least risky change that fixes the readability problem, so I'll keep the branches and the Diagnostics.Assert calls exactly as they are. The existing comments still describe the logic accurately after the rename: zero means no target, a missing entity counts as success, and TargetCity is assumed non-null while running.

The attribute key "TargetGUID", the "AttackCity" mission name and every control path stay identical. Serialized data and mission selection are therefore unaffected. These are method locals, so no other file references them, and nothing outside this class needs to change. There are also no local-name collisions in the scopes I'm touching.

Because the renames are purely cosmetic, the useful check is a regression test of existing behaviour. Loading a save with a valid TargetGUID should still resolve TargetCity. A zero GUID should leave it null. A target removed from the repository should produce Success. TryCreateArmyMission should still receive a one-element parameter list holding TargetCity. A clean compile is the main assurance.